Saving a Phrase fails when one of its arguments is a double that is NaN or positive or negative infinity. Such phrases should save like any other argument the JSON number format cannot hold: as invariant text that reads back as a string. They should not break serialization of the whole phrase.

In WriteJson, every double argument goes straight to writer.WriteNumberValue. The JSON writer is probably System.Text.Json's Utf8JsonWriter. JSON has no literal for NaN or the infinities, so that writer rejects them and throws. One bad argument therefore aborts writing the entire phrase. The loop already has a fallback for types it does not keep: Convert.ToString with the invariant culture, written as a string. The simplest fix is to send non-finite doubles down that same path by guarding the double branch with double.IsFinite. I also update the comment so the list of kept types says finite doubles.

I prefer this to writing null, because null would lose the value. It also matches the existing contract that anything not kept reads back as a string. Finite doubles still go through unchanged, and int, long and decimal are not affected.

A test should round-trip NaN, PositiveInfinity and NegativeInfinity without throwing and check that they come back as strings. The exact text, probably "NaN", "Infinity" and "-Infinity", is worth pinning. It should also confirm that a finite double still comes back as a number.